In the budget report, Refresh is supposed to repeat the last query. It does resend the saved condition XML, but it picks up whatever unit path and project ID the form holds at that moment. If the query window has since cleared or changed them, Refresh returns different data. Refresh should rerun the last query exactly, unit and project included.

The query handler stores the condition XML in _strQueryCondition, and the Refresh handler resends it through QueryData. QueryData does not take the unit path or the project ID from that XML. It reads them from the _strFullPath and _strProjectID fields and passes them as OrgFullPath and ProjectID. Those fields can change between the query and the refresh, for example when the query window opens again and the unit is reset. So a refresh can mix the old condition with a new unit and return different results.

I'll keep two fields that snapshot _strFullPath and _strProjectID when the query saves its condition. Refresh will copy them back into the live fields before calling QueryData. That leaves QueryData's signature and its other callers alone. The fields stay consistent after a refresh, so anything else that reads them sees the values of the query that was repeated. The QueryData comment needs updating to match. The same pattern exists in the expense report form, which needs the same fix. A test should run a query with a specific unit, clear _strFullPath, click Refresh, and check that the result is still filtered by the original unit.